In the dot-plot border dialog, pressing Cancel in the fill dialog does not put back the dot plot's fill. A fill that was picked while the fill dialog was open stays in the dot plot's settings. Cancel should restore the fill that was there before, as it already does for the frame.

GhostReset chooses what to restore by _editTarget. Target 1 copies _lineGroupSettings back into _plotSettings.Frame using DeepClone, and the dot-fill target restores from _fillSettings. Case 0, the Fill target, is empty. The fill dialog pushes its fill into the dot plot's settings while it is open so the preview updates, and that probably happens on its refresh timer. When it is cancelled and GhostReset runs for target 0, nothing undoes that push, so the live fill wins.

The fix is to make case 0 do the same as case 1: set _plotSettings.Fill to a deep clone of _fillSettings, cast to FillStructure. It has to be a clone so that later edits do not change the saved copy. I'm assuming _fillSettings is captured before the fill dialog opens, and that still needs a check in PrevNext_ButtonClicked. With this, only target 2 is left just refreshing notes, so the summary comment has to say that. A test should open the fill dialog from the dialog's fill button and pick a style. It should check that the picked fill shows in _plotSettings.Fill while the fill dialog is open, then cancel and check that the plot's original solid colour is back.